The scope graph tests cover the curves, axes and saving of values, but nothing checks that the main window's graph tab actually measures. Starting a measurement from the graph tab should mark the graph as started and disable the channels tab, so channels cannot be edited during acquisition. Stopping it should clear the started state and enable the channels tab again. I want a test that drives this through the real main window with simulated modules, so a regression in the start/stop wiring of the graph tab is caught. The test should not depend on the licence check.

Right now GraphTests builds curves and axes directly and looks at their rolling windows, scaling and saved values. None of it reaches frmMain or GraphContainer. The start and stop buttons on the graph tab, and the way they lock the channels tab, are not tested at all. These are the parts most likely to break, because they go through the measuring thread and the main window's tab state.

The main window tests are gaining a helper that builds frmMain without its constructor. It sets up the designer part, the members the constructor would set, and the requested tabs through frmMain's own Setup methods, on top of XDevices from the simulated modules. I plan to reuse that helper, asking for the Channels, Signals and Graph containers, instead of writing a second copy. Because both test classes then share main-window state, GraphTests has to join the "MainWindow" collection so xunit does not run them in parallel.

The constructor and Load would normally start the measuring thread, so the test does it by hand. It creates a CMeasuringThreadWorker on the form, gives it the XDevices, starts it, and puts it into m_MeasuringThread through reflection. Next the test checks m_TabGraph and calls ShowContainerGraph, the same path the ribbon takes.

Starting a measurement probably needs at least one signal assigned to a layer, so the grid has to be filled. SetSignalsInGrid loads the active signal data. The test then picks the first row whose row tag is a SignalData, not assuming row 0, since header or module rows may come first. It sets the Layer1 cell and calls m_Grid_ButtonClicked with EditorNotifyEventArgs built from the spread's internal view and a checked checkbox, as a real click would. I would rather drive the handler than set internal graph state directly, because the handler is what a user triggers. Whether these private names (m_View, m_Grid, the handler) stay stable needs checking, since reflection will only fail at run time if they are renamed.

The test then clicks biGraphMeasurementStart through the shared Click helper. It asserts that graph.IsStarted is true and that m_TabChannels is disabled. After clicking biGraphMeasurementStop, it asserts the reverse. The form and the worker are disposed through using blocks so no thread or window outlives the test. Disposal matters because the helper notes that windows left subscribed to module notifications would otherwise receive events meant for later tests. I also extend the class summary to say the graph tab measures.